The Word export builder converts layout measurements with helpers named only `B`, `b` and `d`. `B` and `b` differ only by letter case but produce different units: one feeds indents, spacing, line heights and shape geometry, the other feeds font sizes. This makes the paragraph, list-marker, shape and table code hard to review, and it is easy to call the wrong one without noticing. I want these helpers to have descriptive names that say what unit or value they produce, used the same way everywhere in the Word builder, with the exported documents unchanged.

Today every length the builder writes into the Word model goes through `this.B(...)`. That covers `spaceBefore`, `indentLeft`, `indentRight`, `firstLine`, `lineHeight`, the 24-unit wrap allowance, the slack on the right indent, tab stops and marker offsets for list markers, and the negative character spacing on overflowing lines. Font sizes go through `this.b(...)`: the size of the placeholder run on an empty line and the paragraph font-size lookup that falls back to 24. In the sibling files, shape positions and sizes also use `B`, and the page geometry for a shape comes from `d(page)`. The names say nothing about units. The only thing separating a length conversion from a font-size conversion is capitalisation, and that is the kind of slip that gets through review.

The destination fields tell me what each helper means. `B` results land in indent, spacing, line-height and shape x/y/width/height fields, which Word stores in twips. `b` results land in `RunProps.size`, which is in half-points. `d(page)` returns a `PageSize` whose margins are added to block coordinates before conversion, so it is probably the page size scaled into layout units. I'll rename them to `ToTwips`, `ToHalfPoints` and `ScaledPageSize`. Those names say what comes out, so a reader can check that a half-point value never ends up in an indent field.

I'm keeping this a pure rename. I could fold the repeated `ToTwips(24f)` into a named constant, or merge the overlapping-right-indent and slack logic, but that would mix behaviour-sensitive edits into what should be a mechanical change. Rounding is one risk: `ToTwips(a) - ToTwips(24f)` is not necessarily equal to `ToTwips(a - 24f)`. Left as it is, every call site keeps its exact arithmetic, including the `Max(1, ...)` clamps on line heights and the `JMath.Round(ToTwips(charWidth) * 0.9f)` spacing.

The case-only difference is the edge case that matters. A global case-insensitive replace would send font sizes through the twip conversion, so I'll rename `b` and `B` as separate symbols using the IDE's rename, not a text search. `this.B` and bare `B` both appear, depending on the file, and both forms have to be caught. `A(box, cell[0])` is a different helper and stays out of scope here.

The helpers are probably defined on the partial `WordModelBuilder` class, so the declarations change along with every caller. That includes the shape, image, vertical-text column, list-marker bullet, table and gradient-background code in the other partial files. Anything outside the builder that reaches these members also needs a look, though they are most likely private. After the rename, the build should show no remaining references to the old names.

For tests, output should match byte for byte on existing fixtures. The cases worth pinning are:
- a paragraph with a list marker, to cover the tab stop and first-line offset;
- start, end and centred alignment, where the 24-unit allowance is subtracted from different sides;
- a paragraph with mixed line heights, for the at-least and split-by-height paths;
- an empty line that gets the placeholder run whose size comes from `ToHalfPoints(line.height / 1.15f)`;
- a positioned shape, to confirm `ScaledPageSize` still gives the same margins.

Checking a font size and an indent in the same document is how a twips/half-points mix-up would show.